The UI mock-up items, starting with the checkbox, still target the old layout. They sit in the ElleRen.DiagramItems namespaces, take a UIObject in their constructors, override Draw directly, and save and load through XmlTextWriter and a bare XElement. The rest of the diagram code is moving under ElleRen.Core, with model elements, XML reader/writer wrappers and a shared UI drawing hook. The checkbox needs to match that so it compiles and saves and loads like the other items.

The checkbox class currently lives in ElleRen.DiagramItems.UserInterface and imports ElleRen.Projecting, ElleRen.Projecting.Styles and ElleRen.Visualisation. Its two public constructors accept a UIObject. It overrides the public Draw method, drawing a 15 by 15 box centred vertically, and it has empty protected overrides for SaveDetails(XmlTextWriter), SetDetailsFromXElement(XElement) and LoadItemDetails(XElement). The surrounding types are moving under ElleRen.Core, so this class no longer lines up with them. The base class probably now expects a ModelElement. It probably drives drawing itself and calls a protected DrawUIElement hook. Its serialization members become public and take SimXmlWriter, or SimXmlReader plus the element.

The fix is a straight port. I move the namespace to ElleRen.Core.DiagramItems.UserInterface and pull in the same set of usings the sibling button, radio button and window classes use: Core.Projecting, ProjectXml, DiagramItems.Concrete, DiagramRendering, Commands.Mementos and GarreTix.Common.Drawing. I keep System.Xml even though only the XML wrappers and XElement are now used. I widen the constructors to ModelElement. I turn Draw into DrawUIElement so the base class owns the outer draw call instead of each item overriding it. The body that draws the box stays as it is. The three detail methods stay empty because the checkbox still stores nothing of its own. A test should check that a checkbox can be built from a model element, round-trips through save and load with no extra attributes, and renders its box at the same offsets as before.